History offers Put Back on the entries that record a Put Back, even though those items are already back where they came from. Pressing it would try to restore them a second time. Put Back entries should not offer the button; other entries should behave as before.

Today `HistoryEntryRow.Items` hides the items of startup cleanups, and `CanPutBack` is true whenever any listed item has a `RecycledPath`. The History page logs each put-back as its own audit entry, and those items probably still carry the bin path they were restored from. So the row looks restorable. `PutBackCommand` checks only `CanPutBack` and whether the app is busy, so the button would appear and stay enabled. I could clear the recycled paths when logging a put-back, but the log is worth keeping as a faithful record. Excluding the entry by its kind is narrower and says what it means. `CleanupKind`'s members are being renamed across the app, so the startup filter has to use `CleanupKind.StartupChange`.

A test should cover three rows. A Restore-kind entry whose items have recycled paths gives `CanPutBack` false. A startup entry lists no items. An ordinary cleanup with recycled paths still gives `CanPutBack` true.